When two host firmware files share a bootloader and one has a newer primary image but the same secondary image, it is not counted as newer. The latest-version pick can then go wrong for a device. A file should count as newer when neither image is older and at least one is strictly newer.

In IsNewerThan, when the bootloaders are equal, this file is newer only when the primary and the secondary are both strictly newer. The doc comment even says that a newer primary with an equal secondary is not newer. That rule breaks the usual case where only one image is rebuilt. The newer file can look not-newer than the older one, so picking the latest may depend on the order the files arrive in. The test adds the newer MS1 file first, as the repository scan does, and expects it to stay LatestVersion.

I'll change the equal-bootloader branch to a dominance check: newer when the primary is strictly newer and the secondary is not older, or the primary is not older and the secondary is strictly newer. Identical images are still not newer. A mix where one image is newer and the other older is still not newer. That keeps the relation asymmetric, so the order of two files can't flip the result. I'll update the doc comment to state the new rule. The test pins down that the newer file stays latest and that both files are still listed in FirmwareVersions.